The desktop updater does not compile anymore. The device-info structure now reports the firmware revision as an unsigned 32-bit value, but the per-device firmware dictionary still expects an int. Storing each connected device's firmware revision needs to build and keep working as it did before.

In DesktopUpdater, each connected device's firmware revision is written into cd.dictOfFirmware under the device key. If the key already exists the value is overwritten, otherwise it is added. The dictionary's value type is probably int. The shared device-info struct in the TelvoMex namespace now declares nRevision as uint, and C# has no implicit uint-to-int conversion, so both the indexer write and the Add call fail to compile.

I'll cast nRevision to int at those two writes and leave the dictionary's type alone. Changing the dictionary to uint would force every reader of dictOfFirmware to change, and I'd still need to check whether it is serialized. The cast is unchecked, so a revision above int.MaxValue would wrap to a negative number. Real revision numbers are probably small, but that is worth confirming. A test should check that a known revision read from deviceInfo ends up unchanged in dictOfFirmware, both for a new key and for an existing one.